The portability-recovery and Profile6 restoration code still uses the old PortabilityRecoveryKind and RestorationProfileStatus member names, which no longer match the current enum vocabulary. References need to follow the current names so the project builds and recovery reconciliation and restoration checks keep working.

In the store, the portability reconciliation switch picks the receipt path from the entry kind. Export maps to Export7ReceiptPath, Duplicate maps to Copy7ReceiptPath, and any other kind throws an ArgumentException. ReadApplicationProfileEvidenceAsync only probes the profile file when Profile6 application is enabled and the status is CurrentApplication. RestorationEvaluator already compares against RestorationProfileStatus.Profile6Current, so that is probably the current name. I will switch the store's comparison to Profile6Current and map the receipt cases to Profile7Export and ProfileDuplicate. The behaviour of each branch stays the same, and so does the error message about Export and Duplicate.

The session's catalog filter also needs a look. It currently selects Export or Backup, but the store only accepts Export and Duplicate, so a Backup entry would probably hit the throwing arm. That filter should select Profile7Export or ProfileDuplicate. The session and evaluator status checks also need to move to the current status names.

Tests should check four things. Profile7Export reads the export receipt. ProfileDuplicate reads the copy receipt. Any other kind raises ArgumentException. A Profile6Current evidence whose profile file is missing should go through the FileNotFoundException path.